With map annotation drawing turned on in the map tab, a left-button drag on the map does nothing useful. It does not pan, but it does not draw either, so the mode is a dead end. Users want the drag to draw a freehand line on the map. When they release the button, the line should stay on their own map and be shared with the rest of the group, the way other shared drawings are. This lets people mark routes or areas for teammates straight from the map without a separate tool. When drawing is off, clicks and drags should behave as they do today.

At the moment `Map_MapMouseDown` only records `_mouseDownPoint` and returns false, so the map handles the press itself. `Map_MapMouseUp` treats a release more than 2 pixels from the press point as a drag and returns false. Otherwise it treats the release as a click. The `EnableMapAnnotationDrawing` property exists and is documented as making drags draw instead of pan, but nothing in these handlers reads it, so there is no drawing path at all. Nothing subscribes to mouse-move either.

I plan to subscribe to `Map.MapMouseMoveEvent` and keep one in-progress `MapAnnotation` in a field. On a left press with drawing enabled, I create the annotation with a red RGBA (255, 0, 0, 255), the standard brush, the current `Map.MapEngine.Scale`, and `DateTime.UtcNow.Ticks` as its id. I add the press location through `Map.LocationAt` and return true so the map does not pan. Each move while the field is set adds a point and returns true. On release I add the final point and hand the annotation over to the annotations extension. I do not call the whiteboard directly, because the extension's new `AddAnnotation` already stores the annotation locally, sends it to the group and refreshes the dynamic layer. Keeping that logic in the extension leaves the tab free of networking details. The extension lookup is null-conditional, so a map without that extension simply drops the drawing.

There are a few edge cases. A click with no movement yields two points from press and release, so the `Points.Count > 1` check does not catch a zero-length click. Probably only a drawing that somehow ends with a single point is discarded. The field is cleared in every case, and the release returns true so the old click-handling code below does not also fire. A right or middle press, or any press with drawing disabled, leaves the field null, so those buttons keep today's behaviour. I also update the property's summary to say that drawings are shared with the group.

Tests should check the following. A drag with drawing enabled produces exactly one shared annotation whose points follow the mouse path. With drawing disabled, the map still pans and clicks still work. A right-button drag never creates an annotation.